When a snake-style layout starts at a non-zero StartIndex, the units are placed in the wrong columns and rows. The Y position already subtracts the starting row offset, but the column and row numbers ignore StartIndex. The layout only comes out right when StartIndex is below RowWidth. Units should land in the correct serpentine positions for any starting offset, in both layout loops.

In both loops that walk the UnitCount units, modnum and rowindex come from i alone, as i % RowWidth + 1 and i / RowWidth + 1. But Y is built as (rowindex - rowindexstart) * RowHeight + SnakeStart.Y, and rowindexstart probably comes from StartIndex. So the row used for the vertical offset and the row used to pick odd/even direction and column are measured from different origins. The existing comment already notes they agree only while StartIndex is below RowWidth. Beyond that the odd/even alternation and column choice drift. I'll compute both values from i + StartIndex in each loop, so column, row parity and the rowindexstart subtraction share one origin. I'll keep indexing InterfacePoint by i, because that array holds the units themselves, not grid slots.

One edge needs care. The even-row branch reads InterfacePoint[i - 1], and the comment justifies this by saying it is reachable only when i ≥ RowWidth. With the offset, the condition becomes i + StartIndex ≥ RowWidth. That keeps i - 1 non-negative only while StartIndex stays below RowWidth, so I'll update the comment to say so rather than overclaim. Tests should cover StartIndex values of 0, something between 0 and RowWidth, and RowWidth or more. They should check the X/Y of the first few units and the direction flip at each row boundary, plus the even-row last-unit path.